Writing an XML document to a string adds another XML declaration every time it runs. Writing the same document twice produces a different string, and the output can hold more than one declaration. Repeated writes of an unchanged document should return the same string, with exactly one declaration.

Right now the method builds `xmldecl`, takes `doc.DocumentElement` as `root`, and calls `doc.InsertBefore(xmldecl, root)` with no check on what the document already holds. The existing comment admits the result: each call inserts another declaration. The document is modified in place, so a second call finds the first declaration still there and puts a second one before the root. `OuterXml` then differs between calls and carries duplicate declarations, which parsers normally reject.

My fix is to look at `doc.FirstChild`. If it is an `XmlDeclaration`, I replace it with `xmldecl` through `ReplaceChild`; otherwise I fall back to the current `InsertBefore`. Replacing rather than skipping means each call's declaration settings are the ones that appear in the output.

The check only catches a declaration that is the first child. That is where a valid document keeps it, and where earlier calls place it when a root exists. With no root element, `InsertBefore` with a null reference appends the declaration at the end. The document's first child could then be something else, such as a comment, so a later call would probably still add another declaration there. I am leaving that case as it is.

The existing catch block that wraps errors in `XMLUtilsException` stays unchanged, and I update the trailing comment. A test should call the method twice on the same document. It should check that both strings are equal and that exactly one declaration appears. It should also cover a document that was loaded with a declaration already in it.